When a form field's hash is computed for signature or modification checks, the field's flag values are masked before hashing, but the masking writes back into the document's own field objects. Computing the hash then silently strips bits from the field's Ff and annotation F flags. Hashing must leave the document untouched while still hashing only the masked flag values.

Right now, when the item fetched from the field is a TElPDFReal, the code ANDs its IntValue with 4294967294 (clearing the low bit of the field flags) and, for "F", with 127 (keeping only the low seven annotation flag bits). It assigns the result straight back into that same object. That object is the live entry in the field dictionary, so every hash computation mutates the document. A read-only flag disappears, higher annotation flags are dropped, and a later save or re-hash sees altered data. The zero branch that handles the other case also writes IntValue = 0 in place, and it probably needs the same look.

I'll leave the field object alone. I'll build a fresh TElPDFReal owned by FDocument.FPDFFile, set its IntValue to the masked value, and point LItem at it before HashObject, so the hash input is the same as before. I'm not saving and restoring the original value, because that is fragile if HashObject throws. A test should hash a field with Ff bit 0 set and F bits above 127 set, and then check two things: both values in the dictionary are unchanged, and the hash matches the value computed before this change.